Singleton-backed classes throughout the game and its tests are reached through the verbose `Singleton<StageHelper>.Instance` form. That form adds noise and is inconsistent with how a subclass's static members can be used. Access should read as `StageHelper.Instance`, with identical behaviour everywhere.

Classes like GameController and RTInterface derive from Singleton<T>, so the static Instance property is inherited and can be reached through the derived type name. Callers still spell out Singleton<StageHelper>.Instance, Singleton<LevelGenerator>.Instance, Singleton<PortalBehaviour>.Instance and so on. In FlowTests that shows up where the test sets stages[0].parTime to -1 and where it asserts GetCurrentStageNumber() is 1. Both forms resolve to the same static member on the same closed generic type, so switching to StageHelper.Instance changes only readability, not which object is returned.

I'm making this a mechanical, project-wide rewrite rather than adding per-class static accessors. New accessors would duplicate Singleton's logic and could drift from it. I still need to check that every type I rewrite really derives from Singleton of itself. If a class lacks that base, or has its own Instance member that hides the inherited one, the short form would fail to compile or quietly bind to something else. No new test is needed. The existing flow and enemy tests should pass unchanged, which shows that behaviour is the same.